The ticker controller cannot show a custom one-on-one message yet: both of its one-on-one methods just throw. A message that is set should be kept and then shown on the main menu's first ticker when the menu asks for its notices. Without this, the menu fails instead of showing the line.

Right now RefreshOneOnOneTicker and UpdateOneOnOneCustom both throw NotImplementedException. The main menu's ForceMainMenuNotifications is about to call RefreshOneOnOneTicker, so every call to it would fail. Storing a message and showing it are separate steps, and a message can arrive before any menu exists. So I keep the message as state, a read-only-from-outside OneOnOneText property, and have the refresh push it onto the ticker when there is one. I don't write to the ticker straight from UpdateOneOnOneCustom, because the menu may not be up yet and the text would be lost.

The refresh has to guard several things. MainMenu.Instance can be missing. Tickers can be null or empty. The text can be empty, and in that case I leave the label as it is rather than blanking it. Only Tickers[0].TextLabel gets the line. A test should check three things: a stored message shows up on the first ticker after a refresh, nothing throws when there is no menu or there are no tickers, and an empty message leaves the label's text unchanged.